After the player dies and the Apartment world is rebuilt from the save, the player is stuck: they cannot walk and Escape does not open the pause menu. The game over also has to record the death in the save's death count. Respawning should give back full control.

The death flow in DeathSystem clears the tutorial blackboard, turns off PlayerInputSystem, and then runs the game-over cutscene, which writes the world while a cinematic border is on it. That border is runtime-only state. The rebuilt Apartment probably still acts as if a cutscene were running, so movement and the pause menu stay blocked. I want the saved world to hold no border at all. As an extra guard I am making the dying entity indestructible, because its health child should take no more hits during the game over, just as in a cutscene. Save code probably needs a look too, so that TotalOfDeaths on GameplayBlackboard is counted and persisted.

In the existing respawn test I am adding an assertion that TotalOfDeaths is 2. I am also adding a test that runs /suicide, waits 900 frames, holds D for 30 frames, then presses Escape. It should check that the player ends with X > 20 and that "[screen] Backpack" appears after the "created from the save" log.